When an export's ffmpeg process exits, the completion handler runs off the main thread. From there it touches the export button directly. It can also handle a process that was already killed and replaced. Its error text may be read before the output readers have finished. Exports should finish cleanly: the button re-enables reliably on the main thread, and only the current run's result is reported, with complete error output.

Right now the Exited handler reads currentProcess.ExitCode, sets exportButton.interactable = true, disposes currentProcess and nulls it. All of that runs on a thread-pool thread, as the existing comment says. Setting a Unity UI property off the main thread is not allowed. The handler also reads the shared field instead of the sender. So if the run was killed and KillCurrentProcess has already disposed and dropped that process, or a new export has started, the handler can read a disposed object or clobber the new run. Exited can also fire before the async stdout and stderr readers drain, so lastErrorOutput may be truncated when the failure popup is built.

I'll cast sender to Process and return early if it isn't currentProcess. Then I'll call process.WaitForExit(), which blocks until the output readers finish, before reading ExitCode. I'll dispose that local process instead of the field. The button follows the pattern already used for shouldHideProgressGroup: set a new shouldEnableExportButton flag under progressLock, and let the Update loop apply it and clear it. I prefer the flag to a dispatcher because the lock-and-poll mechanism already exists in this class. isProcessing and currentProcess are still written without the lock, and I leave that as is. Tests should check three things: a killed run's late Exited does nothing, the button re-enables only through Update, and the error text is complete on failure.